The `Compose` helper class, which builds in code what a Unity scene or prefab file would hold, has drifted into clutter. Almost every method carries a one-line summary comment that only repeats its name and signature. It also exposes a `Call` method that just forwards to `SendMessage`, which adds a second way to do the same thing and widens the surface callers have to learn. The class should be trimmed to what earns its place: fewer redundant comments, no pass-through entry points. Comments should stay only where they explain something not obvious, such as how prefabs are parked.

`Compose` is a static helper class. It makes inactive GameObjects, sets and reads private fields by reflection, creates arrays of child components, parks prefabs under an inactive root, makes named placeholder assets, and records Slider and Toggle listeners that `Changed` later fires. Nearly every public method carries a summary comment that restates what its name and parameters already say. The class-level summary also spells out the reflection detail, which the `All` binding flags and the `Field` lookup already make plain. `Call(GameObject, string, params object[])` does nothing but call `go.SendMessage(method, args.Length == 0 ? null : args[0])`. That means any extra arguments past the first are silently dropped, which its params signature hides.

I want to shorten the class summary to one line and drop the per-method comments on `Make`, `Set`, `Get`, `Children`, `Named` and `Changed`. I'll keep the comment on `Prefab`, because the "active object under an inactive root so clones come out active" trick is not obvious from the code. I could instead rewrite the comments to say more, but they have nothing extra to say. Keeping only the comment that carries real information makes that one stand out.

Removing `Call` is the part with reach. Callers, probably setup or test code standing in for animation events and button clicks, have to switch to calling `SendMessage` on the GameObject directly. That also makes it explicit that only one argument can be passed. I need to search the project for every `Compose.Call` use and convert each one. I should also check that none relied on passing several arguments, since those were already being truncated to the first.

No behaviour changes elsewhere in the class: `Changed` still looks up the listener and sends the stored method and argument. The test that matters is that the project compiles with no remaining references to `Call`. The converted callers should still trigger the same methods with the same single argument.